Choosing a corrupt or non-database .xls or .mdb file, or one whose OLE DB provider is missing, should not crash the loader. The user should get one clear error message and nothing should load. A regression test should pin this behaviour down.

Today, after the extension check, the .xls branch loops over GetExcelSheetNames(), and the .accdb and .mdb branches loop over GetShemaTableName / GetShemaTableName1. Each loop reads .Length on the result with no null check. Those schema helpers return null after showing "指定的限制集无效:\n", so a bad file probably ends in a NullReferenceException. They also catch only OleDbException, so a missing provider (InvalidOperationException) escapes them. I plan to check each branch's result for null once before looping and return early. For .xls I show "请正确选择数据库!", because that path gives no message of its own. I will widen the catches to Exception. I am also lower-casing the extension so "Data.XLS" matches ".xls".

The test writes plain text into a temp .xls and a matching .mdb and feeds both through the Connect helper with "Cancel". It asserts exactly two messages: the .xls one first, then one starting with the schema-error prefix. That pins down that each file reports once and that neither crashes.